The SQ tests set the assembly-wide rule against running tests in parallel themselves, while the shared test setup elsewhere in the project also sets it. The same assembly setting is declared in two places, which probably clashes, and the reasons for it are split across two comments. The SQ tests also carry their own private reflection helper for reaching dialog controls, duplicating what the shared test code provides. The SQ tests should rely on the shared setup and helper, with one declaration and one complete explanation.

Right now the SQ test file declares the assembly-level xUnit setting that disables test parallelization. Its comment says forms built on two test threads at once crash Mono's text drawing. The shared test file already declares the same setting, with a comment about the static, shared windows and the module pool. I expect xUnit allows this attribute only once per assembly, so the two declarations probably clash. Even if they don't, keeping one declaration in two places is fragile. I'll drop the one in the SQ tests. I'll put the Mono text-drawing reason into the shared file's comment, so both reasons for running tests one at a time sit in one place.

The SQ tests also have a private static helper, field<T>, which pulls a non-public instance field off a form by name. They use it for cmdOK, numDelay, numVal1, numVal2 and cmbVal3. The shared test code probably already has the same lookup as TestPool.get<T>, so I'll call that and delete the local copy. One thing I still need to confirm is that TestPool.get takes the object first and the name second, and searches non-public instance fields the same way. If it doesn't, these lookups fail at runtime with a null reference instead of at compile time. Once the helper goes, this file may no longer need System.Reflection, but I'll check that before removing the using.

The tests keep the same intent. pressOK still shows the dialog, clicks OK and checks DialogResult.OK. The SQ_Gui test still expects a delay of 12 back from giveConfig. The servo tests still expect the arg 0x9664 and the text "LOOP Line 1 (20 times)". If these pass through the shared helper, and the whole suite still runs one test at a time, the consolidation has worked.